The Codex CLI part of the connection options does not show readable status text. The probe and the install and sign-in actions report message keys under "Options.Connection.Codex…", which probably have no matching resource entries, so the user may see an identifier or nothing at all. Users should instead see a plain sentence. It should say whether the CLI is installed, whether it answered a test request, and whether an install or sign-in console was started or could not be started. This matters because this status is how users learn whether Codex works.

Today the CLI probe returns a CodexCliProbeResult whose StatusMessageKey holds a resource key in four places. The first is when codex cannot be resolved on the PATH. The second is after running the version check, where `runs` picks the Installed or NotInstalled key. The third is when starting the process throws. The fourth is the request check, which picks Installed or RequestFailed from `result.IsSuccess`. The likely cause is that these keys are not in the resources, so the UI cannot turn them into text.

I could add resource entries for every key. But the setup and sign-in actions are moving to plain text in Detail. Their captions and buttons move to "Options.Connection.CodexCli.*" keys, which probably already exist. So I will give the probe plain English text in a StatusMessage field too. CodexCliProbeResult has to gain that property. Whatever reads StatusMessageKey from a probe result needs a look so it shows the new text. The sign-in action also reports "not installed" when ResolveExecutablePath returns null. So the not-installed sentence should live in one internal constant that both places use, and the installed sentence can stay private. The request-failure case gets its own sentence, "The Codex CLI could not answer." Detail stays as it is, including the null-safe Trim on the version output.

Tests should pin down four things. With no codex on the PATH, the result is not installed, carries the not-installed sentence, and its Detail mentions `npm install -g @openai/codex`. A failing version run gives the same sentence, with the path and stderr in Detail. A start exception gives the same sentence, with the path and the exception message. A failed request keeps IsInstalled true, carries the could-not-answer sentence, and puts the error message in Detail.